The X-Ray form plugin page renders the full form whenever the request carries a `webview` parameter, whether or not anyone is signed in. The REST API's HTML view opens this form in a WebView without a session, and it already sends the device's `AuthToken`. The page should render in that mode only when the token belongs to a known device. Signed-in users should see no change.

Separately, the read-only labels show patient free-text fields as raw markup. Text containing `<` or `&` displays wrongly or is taken as markup, when it should appear exactly as typed.

In `Page_Load`, the page registers its scripts and builds the form when `CurrentUserID > 0` or when `Request["webview"]` is present. The second condition only checks that the parameter exists. Any request with that flag therefore gets the full page with no session. The WebView flow comes from `CRAM.buildHTMLView` in the REST API. That caller has no session cookie but does pass the device's `AuthToken`. So the right condition for the webview path is "the token authenticates", not "the flag is present".

The REST layer already has `SecondOpinion.RESTApi.v1.CRAM.Auth(token, scope)`, which probably returns the device or user on success and null otherwise. I reuse it rather than writing a separate token lookup in the plugin. Its behaviour then stays in step with the API. It needs a `UnitOfWorkScope`, so I open one in a `using` block just for the check and dispose of it right away. I only run the lookup when `webview` is set, so ordinary signed-in page loads pay nothing extra. I still need to confirm that `Auth` handles a null or empty `AuthToken` without throwing, because `Request["AuthToken"]` is null when the parameter is missing. I also need to confirm whether `Auth` itself needs a live session. A short comment will record why the token path exists.

In the display code, the `lbl*` controls get the same strings as the `txt*` textboxes. A Label writes its `Text` out unencoded, but a TextBox encodes its value itself. So I wrap only the label side in `Server.HtmlEncode`. The textbox still gets the raw value, because encoding it too would double-escape the text and corrupt it when saved back. I keep the chained assignment and encode its result, which keeps each line compact. `lblHistOfWorkingInMine` is a special case. It is compared against "yes" after being set, and encoding does not change a plain "yes", so the comparison still holds. The appended `HistOfMineWorkOther` text must be encoded separately, while `txtHistOfMineWorkIfYes` stays raw. Other labels further down the file probably need the same treatment, and I should check them.

Tests should cover several cases. With `webview` and a valid token, the form renders. With `webview` and a bad or missing token, it does not. A signed-in user without `webview` sees the page as before. A field containing `<b>&` shows literally in its label and round-trips unchanged through its textbox.